Exporting the product file split by supplier does not work. The supplier-change check never fires, so every row piles into one buffer, and the final write gets an empty file name. The base name also loses the character before the extension, and a PLU file name without a dot makes the export throw. The export should write one file per supplier, named as the configured PLU file name plus the supplier number. The success message should report the true supplier count.

The split branch builds PluFile by taking PLUFileName up to LastIndexOf(".") - 1, so "c:\plu1.txt" turns into "c:\plu". A name with no dot gives Substring(0, -2), which throws. The loop only flushes when `thissup != Orgi && xx != 1`. But xx starts at 1 and is only raised inside that branch, so the branch never runs. Orgi stays empty, file_order is never set, and the closing Writefile gets "" with every row in it. I'll take the base and extension from Path.GetExtension, so nothing is dropped and a missing extension just gives an empty suffix. I'll flush whenever the supplier changes and the buffer is not empty. Orgi is set on every row. After the loop I build file_order from the last supplier, because the tail group is the one the loop never flushes. xx then ends equal to the number of suppliers, and the message uses it.

The same naming and flush logic exists in the sibling balance classes, and they need the same fix. Those callers also leave m or k set after the per-scale loop, so a later plain export would go to a per-scale file. That state has to be cleared after the last scale. A test should export with two or more suppliers. It should check that each supplier's rows land in PluFile + sup_no + PluEx, with no rows in the wrong file, and that the last supplier's file exists.